When a user logs out of a stock trading account, the normal-account window keeps showing that account's orders, live orders, fills, positions and asset figures. The title and status bar also keep the old numbers. After logout the window should be emptied: every grid cleared, asset data dropped, the title back to the generic "普通账户" and each status-bar figure showing NA. Otherwise stale data could be mistaken for live state or seen by the next user.

The form already holds several binding sources (positions, orders, live orders, fills, assets) and the trade map and asset collections, but nothing resets them. The status-bar items bsiTotAsset, bsiTotValue, bsiPositionRate, bsiUsefulMny and bsiFrozenMny keep whatever they last showed. I'll add one public method the logout path can call. It swaps each binding source's DataSource for a fresh empty list of the matching type, nulls the asset source, clears tradeMapSrc and assestDataSrc, and calls RefreshData on the four grid views. It then resets the title to "普通账户" and the captions to NA. I'm replacing the DataSource rather than clearing the existing lists because those lists may be shared with data-feed code.

Logout probably arrives on a non-UI thread, so all of this runs through BeginInvoke. If the handle isn't created yet there is nothing on screen to reset, and BeginInvoke would throw, so the method does nothing then. The logout handler elsewhere still has to call this method. A test should check that after logout the grids are empty and the captions read NA, including when logout fires from a background thread.